Reusing one RevitTraversion instance for a second traverse call fails. The visited set persists from the first walk, so the new walk either throws when marking its start element or skips elements it should reach. Each call should start fresh, so one instance can be reused safely.

Today alreadyVisited is a member dictionary that only ever grows. Traverse runs the rule initializers, then adds the start element's IntegerValue id with Add, and recurses. Nothing ever clears the dictionary. On a second call, if the start element was visited before, Add throws on the duplicate key. Even when it doesn't throw, anything seen in an earlier walk is silently treated as already visited, so results depend on call history. The class summary documents this behaviour as if it were intended. I would rather fix it than keep documenting it.

The smallest fix is to clear alreadyVisited right before the start element is marked, and to reword the summary to "at most once per traverse call." Switching Add to an indexer or TryAdd would stop the throw but still leak state between calls, so it isn't enough. Creating a new instance per call would push the burden onto callers. A test should traverse twice from the same start element on one instance, and also traverse from overlapping networks, and check that the second walk visits exactly what a fresh instance would. Whether any caller relies on accumulated state across calls still needs a look.